When two or more artifacts share the same effect position and type, each artifact's own per-value data ends up including the other artifacts' values. Each artifact should keep only its own DicRealPerValue, so its displayed and computed stats stay correct while the combined totals still add up.

In ArtifactModel, the first artifact for a given effectRolePosType and effectRoleType puts data.DicRealPerValue straight into artifactPropPer. That applies both when the inner dictionary is new (newDic) and when the outer key already exists but the role type does not. The stored value is therefore the artifact's own dictionary, not a copy. When a later artifact with the same position and type adds into that entry, it changes the first artifact's DicRealPerValue. In ArtifactData, DicRealPerValue is the same perDic instance built there, so the side effect spreads back into that artifact.

The fix is to store a new Dictionary<string, double> copied from data.DicRealPerValue at both insertion points. Copying when each entry is first created keeps the aggregation logic as it is, and the artifact's data stays its own. The comment in ArtifactData needs updating to match. A test should combine two artifacts with the same position and type, then check that the first artifact's DicRealPerValue is unchanged and that the aggregated entry holds the sum of both.